When relay 3 is set to PWM mode and the instrument is saved to a file and loaded back, the reloaded screen should show the same low set-point caption as before saving. A PWM relay should reopen looking the way it was saved, not with a caption from another mode.

The round-trip test builds the instrument screen, changes controls on relay 2 and some custom levels, calls SaveInstrument, writes the screen, and reads it back into a new control. It then checks the serial number and a few saved values. Relay mode changes the captions on the relay subsystem GUI, and the lowSetPointLabel for PWM probably differs from the one for the other modes. Nothing checks that the caption survives the reload. If loading applies the saved mode without refreshing the labels, or refreshes them before the mode is set, the reloaded relay would show the wrong caption.

I'll switch relay 3's modeComboBox to the PWM value from RelayMode1 and record the caption from the live control before saving. After reading back, I'll compare that caption with relay 3's label on the read control. Comparing against the live caption instead of a hard-coded string keeps the test valid if the wording changes. If it fails, the load path that sets the mode and the labels still needs a look.